There is a rule that switches a teamprint job to private or back to non-private, but when it fires the affected user gets no dedicated mail. The mail template editor offers nothing for these two outcomes, so administrators cannot write or enable a message for them. I would like both outcomes, made private and made not private, to appear as template contexts of their own, each with a readable description, a sensible default text carrying the usual signature, and the same placeholders the other job rules offer. Users then learn why their job's visibility changed.

The template contexts live in EMailTemplateContext, and each one is handled by several switch statements in this helper. One returns a small array of internal placeholder names, one returns a description through Core.Misc.Text.GetText, one builds a default body from a text key plus GetSPlaceholderForContext and usually defaultSignature, and one lists the PlaceholderReplacer.EPlaceholder values the editor offers. None of them knows about the teamprint private rule, so the rule has nothing to send through.

The enum's doc comment decides where the new members go. It says new members go after the last entry and take the next ordinal, which suggests the numeric values are stored somewhere, probably with saved templates. Putting the new members beside the other template_rule_ entries would read better, but it would shift template_error_* and template_warning_balance and break stored data. So I append template_rule_teamprint_private_true and template_rule_teamprint_private_false after template_warning_balance. The comment also calls template_warning_balance the last entry, which stops being true, so I reword it to keep only the prefix remark and the rule for adding members.

For the internal placeholder names I give both contexts "bririTo" and "talleZo", the pair template_error_no_connection uses. template_rule_convert_to_duplex_eb uses only "bririTo". What these two names stand for is unclear to me. The default text keys, notification.rule.teamprint_private.true and .false, must therefore be written to expect two format arguments, assuming GetSPlaceholderForContext hands them on as separate arguments. I still need to check that before writing the resource strings. I append defaultSignature as most cases do, not following template_rule_convert_to_eb, which leaves it off. For the editor's placeholder list I let both contexts fall through to the template_rule_duplex case, since a teamprint job carries the same job data.

Several other places have to change with this. The description and default text keys need entries in every language resource, or GetText will probably return a raw key. The rule code that flips the private flag must actually send a notification with the matching context. That call goes through Notification.SendEmailNotification or SendOrCreateNotification. Those methods, ReplaceAllPlaceholders and the user lookup and authentication helpers are being given defaulted parameters, so the new call sites can omit what they do not need. SendEmailNotification's parameters are also being renamed, so any caller that passes them by name has to follow. I also want to check for other switches over this enum elsewhere that would throw or fall to a default case for unknown values.

A test should pin down that the existing members keep their ordinals and that the two new ones take the next two values after template_warning_balance. It should check that every helper switch returns a non-null result for both new contexts. It should format both default texts with the real resources without a FormatException, and it should show that the placeholder list for both contexts matches template_rule_duplex.